The current B310CTRL controller library has renamed the loop types in clsB310Loop.LpType. It now uses coarser names such as LT_TEMP, LT_AGIT, LT_ANALOG and LT_GAS. Types like accessory, inoculation, airflow and condenser are no longer in it; they belong to the application's own loop type list. Because of this, the setpoint limit clamping and the PWM period propagation in Module1 no longer build. They need to compile against the new library and still apply the same per-type floors, ceilings and period sharing, so that operators keep getting the same setpoint protection.

Today Module1 clamps setpoint limits by loop type. On the low side it enforces these floors: temperature 25, stir speed 10, accessory 2 and inoculation 6. TMFC loops get a scale-based rule, sparge loops get no floor, and everything else is held at 0 or above. On the high side, stir speed is capped at 40, accessory at 12, inoculation at 8 and airflow at 150. Temperature allows 200 when VesselSize is 0 and 150 otherwise. TMFC is fixed at 7.5 when TMFCRange is 20 and otherwise uses OnModeScale. Sparge loops are left alone, and the rest are capped at 100. Further down, a PWM period change on a heater or condenser loop is copied to every loop of the same type in slots 0 to 31, and each of those loops gets its own SaveDBValue row.

All of this names members such as lpTemperature, lpStirSpeed, lpTMFC, lpHeater and the two sparge types under B310CTRL.clsB310Loop.LpType. Those members no longer exist in the library. frmGauge is being moved the same way: ProcessGas becomes LT_GAS, Cooling becomes LT_ANALOG, and DigitalData now comes from the project-side LpTypes. I want this module to follow the same split, so that the whole project uses one mapping.

My plan is to reference a library member wherever one clearly matches. Temperature and heater map to LT_TEMP, stir speed to LT_AGIT, TMFC to LT_ANALOG, and both sparge kinds to LT_GAS. Accessory1, inoculation, airflow and condenser have no library counterpart, so they go to LpTypes. I could add alias members back into the library, or cast raw integers here. Aliases would put application concepts into the controller library, and bare integers would hide the meaning. The LpTypes route is already what frmGauge does.

The coarser categories need care. Heater and temperature used to be distinct, and now both are LT_TEMP. That means a PWM period change on any LT_TEMP loop will spread to every LT_TEMP loop on the unit. Likewise, every LT_ANALOG loop will now go through the TMFC limit logic, which includes the loops frmGauge used to call Cooling. I need to confirm that these loops really should share those rules. With both sparge kinds becoming LT_GAS, that case line names LT_GAS twice. The second entry is redundant, but the branch still exempts gas loops from the Case Else floor and cap.

Another concern is how LpTypes values compare against a library-typed LoopType. Option Strict is off in at least one module of the project, so the comparison will probably compile in this one too. However, Select Case takes the first matching Case. If an LpTypes value shares a number with LT_TEMP, LT_AGIT or LT_ANALOG, that loop would fall into the wrong branch. The same collision would affect the condenser check in the PWM code. I still need to check the numeric values of LpTypes against the library enum, and check where LoopType is set, so that those loops actually carry the LpTypes values.

Tests should cover each low floor and each high cap per type. They should check that a TMFC low limit of exactly zero stays zero, that a scale of 5 gives 0.05, and that a TMFCRange of 20 gives a ceiling of 7.5. They should check that a temperature loop gets 200 with VesselSize 0 and 150 otherwise, and that gas loops pass through unclamped. For the PWM code, a test should confirm that a period change on an LT_TEMP loop, or on a condenser loop, updates and saves only the loops of that type. A further test should pin down the Else path, which saves under the caller's own index.